The MATLAB interop cancel-on-exit loop can throw if the field holding the MATLAB thread id is cleared by another thread between the null check and the cancel call. Disposing can also throw while that background task is still running. Cancellation and disposal should not crash in either race.

The cancel loop checks `_matlabThreadId != null` and then reads the field again to cast it to uint for `NativeMethods.CoCancelCall`. The exclusive-access holder probably clears that field from another thread when it finishes. If that happens between the check and the cast, the second read sees null and the cast throws InvalidOperationException. That exception is not caught by the COMException filter. The fix is to read the field once into a local per iteration, test that local, and use it for the call. Wrapping the cast in another catch would only hide the race, so I prefer the local.

In Dispose, `_cancelOnExitTask?.Dispose()` throws InvalidOperationException when the task has not reached a final state. I only dispose it when `IsCompleted` is true and otherwise leave it for the finalizer, which is harmless for a Task. A test should clear the thread id while the loop is spinning, and should dispose while the cancel task is still running, and expect no exception from either.